The credits screen's logo draw call wraps each half-dimension of the origin in a redundant float cast. That is noise that makes the line harder to read. It should be written plainly, in line with the cleanup going on across other screens, with no visible change.

In the credits screen's Draw, the logo is drawn centred by passing an origin of new Vector2((float)(tex_logo.Width / 2), (float)(tex_logo.Height / 2)). The integer division happens first, so the casts only convert an already truncated int to float. Vector2's float constructor accepts int arguments through implicit conversion, so the casts add nothing. Dropping them gives the same origin: the half pixel is still discarded for odd widths, and the logo renders exactly where it does now. I am deliberately not switching to Width / 2f. That would change the origin by half a pixel for odd sizes, and this is meant to be a readability cleanup only.

The same pattern is being tidied elsewhere, for example the tip origin and the Color byte casts. This line should match them. No behaviour changes, so nothing new needs testing beyond a visual check that the logo position is unchanged.